Three editing commands misbehave. Moving selected objects one layer forward goes wrong when they already sit at the front, or are packed against it. Undoing a fill restores the wrong brand and colour name and number. Deleting the stitch points inside a selected region on a point-list object cannot be undone cleanly as one step. Each command should leave the design in the expected state. Undo should bring back exactly what was there before, because users rely on these commands in everyday editing.

The layer-forward loop walks the selection from the highest index down. It inserts each object two slots ahead and removes its old slot. Nothing stops it when an object is already at the last index of `_DesignLayerList`, where inserting two slots ahead runs past the end. The same goes for a run of selected objects packed against the end, where each one would hop over a selected neighbour. I want to keep a moving limit that starts at `Count - 1`. Any object at or beyond it is left alone, and the limit drops to that object's index minus one. A whole block at the end then stays put, while gaps further down still move. A test should cover one object at the end, a run of objects at the end, and a selection that has a gap.

In the fill handler, the values saved for undo are read from `LSPara`, while the fill changes the `BSPara` side. Undo therefore puts back values the command never touched. The fix is to read brand, colour name and colour number from `BSPara`.

For region point deletion, the current call to `DeletePointList` probably acts on something other than `objpls` or records undo in a way that does not fit here, so that still needs a look. I'll delete inline instead. I take one undo ID and make sure the indices run from high to low, so each removal cannot shift a point that has not been handled yet. I call `objpls.DeletePoint` for each index and record each non-empty result under that shared ID, so a single undo restores every point. A test should delete several points in one region and check that undo brings them all back in order.